Downloads go wrong in three ways. A length probe that returns a negative value, rather than zero, is still reported as a failed download. A resumed download writes on top of stale bytes when the server ignores the range request and sends the whole file. A download that finishes short gets no final state, so callers never learn it failed.

Today, when GetContentLengthSafe returns a value of zero or less, the method raises DownloadStateChanged with Failed and returns. A negative length probably means the probe was cancelled or failed for some other reason that is already handled or reported elsewhere. I still need to check what GetContentLengthSafe returns in each case. I only want to report Failed for a real zero length and return quietly for negative values. In the transfer loop, the code appends to targetStream at its resume position. A server that ignores the Range header answers 200 rather than PartialContent and sends the file from byte zero, so the data lands at the wrong offset.

The simplest fix is to seek targetStream back to the beginning whenever the status is not PartialContent. I prefer that to rejecting the response, because the full body is still usable. I'll need to confirm that the byte counter behind size also restarts. Otherwise the final comparison goes wrong.

At the end, only the completion branch disposes the stream and raises an event. The other outcome leaves the stream open and stays silent. I'll add an else branch that disposes the stream and raises Failed with contentLength and size.

Tests should cover four things. A zero length gives Failed. A negative length gives no event. A 200 reply to a ranged request yields a correct file. A truncated body yields Failed and a closed stream.